The page-snapping code in the scroll view that works out the current horizontal and vertical page index has some clutter. It copies `normalizedPosition` into a temporary for the horizontal axis only, and it casts page counts to int without need. Tidy it so both axes read the same way. Behaviour must not change.

Right now the horizontal branch copies `normalizedPosition` into a local `pos` and divides `pos.x` by `hPerPage`. The vertical branch reads `normalizedPosition.y` directly. Both clamp the rounded result with `(int)(horizontalPages - 1)` or `(int)(verticalPages - 1)`. The guards compare the page counts against the literal 0, and the subtraction is used as an int bound. So the counts are probably already integers, and the casts do nothing. I should confirm their declared type before removing the casts. If they turned out to be floats, dropping the cast would change which `Mathf.Clamp` overload is called.

I'll read `normalizedPosition.x` inline, as the vertical branch does, and drop both casts. The index is still clamped to 0 through pages minus one, and `hIndex`/`vIndex` get the same values as before. A test should check that the snapped index at the extremes and at the midpoints is the same as it is now, for both axes. It should include positions slightly past 0 and past 1, to confirm the clamping still holds.